The static partial class that holds our native interop helpers is called Module1. The name says nothing about what the class does. Anyone reading calls like Module1.GetNodeParent or Module1.GetResourceName in the engine wrappers has to go find the class before they know these are thin helpers over native engine structures. I want this class to have a descriptive name, and I want every call site in the managed wrappers (nodes, resources, entities, containers) to use it. No behaviour may change: each property and method must return exactly what it returns today.

The Node wrapper reaches into the engine for everything it exposes, all through static members of a class named Module1. This covers Parent, Name, ReferenceCount, the Children list, the four MoveChild operations and the entity check in RawNodeToManagedNode. The same holds for the resource, entity, billboard, interaction, script processor and container wrappers. Module1 itself is split over several partial declarations. Those files hold tree walks, rotations, string buffer offsets and iterator helpers over the native std-style containers. The name is the only problem. It gives a reader no hint that the class is the low-level bridge to native memory, and a vague name invites unrelated code to pile into it.

I'm renaming the class to NativeHelpers in place and keeping it one partial class. I could break it into smaller classes by area, such as tree helpers, node accessors and resource accessors. That would mean deciding where each member belongs and would enlarge the change, when the goal is only a clear name. Adding an alias or a forwarding class under the old name would keep two names alive, which defeats the point. The class is internal, so no outside consumer depends on the old name.

Every partial declaration has to change together, or the compiler sees two separate classes and members split between them. The declarations differ in form today. Some say internal partial, one says internal static unsafe partial, one says internal unsafe partial, and one is just partial. I'm keeping each modifier set as it is and changing only the identifier. Then every call site in the wrappers moves to the new name. In Node that means the parent lookup, the name and reference count getters, the child count and child index calls, the move operations and IsNodeFlagged. Other wrappers need the same treatment, and I still need to check for any remaining mention of Module1, including in comments and in files I haven't opened yet.

No logic moves, so the current behaviour is the test. The project should build with no reference to Module1 left. The existing node and resource tests should still pass unchanged: children are built in the parent's order, Parent follows reparenting, entity nodes still come back as entity wrappers, and resource names and file names still come back as fresh copies.